Subscribing to the navigator's DisplayedNodeChanged event goes wrong because the routed event's registered handler type doesn't match the typed handler the CLR event exposes. Handlers should attach cleanly and receive the old and new displayed item, so views can react when the displayed node changes.

In NavigatorView, DisplayedNodeChangedEvent is registered with typeof(RoutedEventHandler). The internal CLR event DisplayedNodeChanged is declared as RoutedPropertyChangedEventHandler<PModMyItem>, and its accessors probably pass that delegate to AddHandler. WPF checks a delegate against the handler type recorded at registration, so attaching the typed handler probably fails with a handler-type mismatch. A plain RoutedEventHandler would also force listeners to cast the arguments to reach the item.

I'll register the event with RoutedPropertyChangedEventHandler<PModMyItem>, so the registration agrees with the CLR event. I'm not dropping the event back to an untyped RoutedEventHandler, because the typed signature carries the old and new item. The hosting view that calls AddHandler for this event still builds a RoutedEventHandler, so it must wrap its DisplayedNodeChanged method in the typed delegate instead. That method's signature probably needs a look so it takes RoutedPropertyChangedEventArgs<PModMyItem>. Wherever the event is raised should also be checked to confirm it builds those typed args.

A test should attach a handler both through the CLR event and through AddHandler without any exception. It should also check that a selection in the tree, and a double-click in the list, both reach the handler with the expected NewValue.